The geometry operations give wrong results in three places. Parts with the same bounding box are treated as duplicates even when they are different kinds of geometry, so valid parts are dropped. The retry loop that searches for a working angle tolerance when building section surfaces never runs. The path where a segment overlaps nothing does not stop there and keeps processing. Each case should behave as its code and comments describe.

The de-duplication filter compares `r.GetType()` with `onderdeel.GetType()`. Both are the list's element type, the tuple, so that test is always true. Any two non-0D parts with equal `LinksOnderVoor` and `RechtsBovenAchter` then count as duplicates, whatever their real geometry type. I compare `r.Item2.GetType()` with `onderdeel.Item2.GetType()`, which matches the intent: only the first of several parts of the same kind with the same box survives. In the section-surface code, `DhGeRichting.HoekTolerantie` is set to 6e-2 just before `while (!begin && DhGeRichting.HoekTolerantie < 3e-2)`. The condition is false on entry, so `opps` stays null and `begin` stays false. Starting from `orgHoekTolerantie` puts the value in the range the loop expects. I want to confirm that `orgHoekTolerantie` holds the tolerance saved earlier, and that it sits below 3e-2 in normal use.

In the overlap routine, the early branch restores `PuntTolerantie` and `HoekTolerantie` and adds `segment` to `result`. It does not leave, so execution probably falls through into the recursive checking of remaining pieces with the tolerances already reset. Returning a fresh single-element list ends the call there, as the comment about ending the recursion implies. Tests should cover three cases. Two parts of different types with identical boxes must both be kept. The tolerance loop must actually run. A segment that overlaps nothing must come back alone and unchanged.